In the DDL auditing code, a transaction with more than one drop-primary-key operation loses every drop after the first. For transactions already processed, the grouped operation is returned for each DML row it covers, and internal grouped operations can surface, so the audit shows duplicates. Reaching the boundary LSN can also free a transaction's data source more than once. Each operation should be recorded and reported exactly once.

When a drop primary key arrives and m_hasDrop is already set, the current code ignores it. The first drop becomes m_mainOperation, and any later one is neither stored nor emitted, so it vanishes from the audit. I'll add those later drops to m_operations so they flow out with the other stored operations. The first drop stays the main operation. In the processed-transaction path, each DML row looks up its grouped operation (opub) and returns it in place of the row. Because several rows map to the same grouped operation, it comes back once per row, and grouped operations flagged IsInternalOperation get returned too. I'll return null when opub is internal or when the row's Lsn isn't opub.FirstLsn, so the group surfaces only at its first row. When opub exists I'll also set skipFurtherProcessing. Rows with no grouped operation still return themselves.

At the boundary LSN the code frees the data source and removes the transaction from m_activeTransactions without checking that it was still active. A second arrival at the same LSN would free and copy it again. I'll make the removal part of the condition, so FreeDatasource and the copy run only when Remove succeeds. Tests should cover these cases:
- two drops in one transaction both appear;
- a grouped operation spanning several rows is emitted once, at its first LSN;
- internal groups are suppressed;
- the boundary cleanup runs exactly once.